The scripting contracts declare ScriptTriggerKind and ScriptDiagnosticSeverity in more than one place, which clashes. Each type should have one definition. Diagnostics should count as errors unless a severity is given, and Error should rank above Warning when severities are compared.

This file declares ScriptDiagnosticSeverity as Error, Warning, Info, in that order. It also declares ScriptTriggerKind with Tick, OnStart, OnStop, OnAlarm, OnError and Admin. Another file already has a ScriptTriggerKind enum holding the audio and video event kinds, so the two declarations of one type collide. I am folding the six trigger kinds into that enum, under its comment, and deleting the copy here. The severity enum comes out of this file too. Its single definition has to order members so that Error compares above Warning. The declaration here puts Error first, so its underlying value is the lowest, and that is the wrong way round.

ScriptDiagnostic still takes Line, Column, Message and Severity. Severity now defaults to ScriptDiagnosticSeverity.Error, so a plain three-argument diagnostic is an error. IsError still looks only at Error. Callers that pass a severity explicitly are unaffected. Anything that relied on the numeric order or values of the severity members needs a look. The test should check that a three-argument diagnostic is an error and that a Warning is not. It should check that Fail gives Ok false with a warning-only diagnostic and with no diagnostics at all, and that Error > Warning holds.